The employee-attendance edit page has a schedule image. Clicking it opens a popup that points at the schedule editor, tcronogramas.aspx, but our tests only check that the window.open call appears. Nothing shows that the popup loads, saves or edits anything. The popup should show the employee's date and default hours. It should reject a schedule number that does not exist. It should save a new schedule or update the existing one, then close and refresh the page that opened it. The hours on that page should then show the saved schedule.

Today the last marmodificar test ends by posting the 'MODIFICACRONO' event and checking that the page contains the window.open call for tcronogramas.aspx. That only proves a popup is requested. It says nothing about the popup itself. The editor now has a real page behind it. It reads its parameters in a fixed order. On ENTER it reads HMID, CROHING1 to CROHSAL2, CROHSEXTRA and CROCCID from the form. On CANCEL, or on an ENTER whose S112 sets nUserReturn to 1, it writes a script that submits the opener and closes the window. In UPD mode it loads the stored row. I want a test that goes through that whole round trip, not just the link.

I'll move the image click into a helper. It posts 'MODIFICACRONO', saves the editor's page and URL, takes the address out of the window.open call with a regex, and opens it. If the call ever goes missing, the match is empty and the request falls back to the bare host URL. That failure would be less clear than the old Contains check, but the next field assertions would still catch it. The old test then ends at its background-colour check. The new test opens the page with the same dates and calls the helper twice, once to create and once to edit. The file probably still needs Regex and Linq imports; I'll check.

The test has to pin down several things. The popup's initial fields come from the opener: date 10/12/26, employee 3, schedule 10, 8.00 and 2.00. HMID=99 gives "No existe el horario 99." and writes no Cronogra row. A valid ENTER writes window.close() and stores one row with an empty CroGHId. Re-posting the saved editor shows 9.00 and 19.00 and the normal-hours text. The second popup loads 9.00 from the stored row. Changing the extra hours to 1.30 updates that row instead of adding a new one, so the count stays 1 and the extra hours become 1.3.